The success code for motor setup and serialisation goes by two names: most code uses Base.RET_OK, but the train-machine and mine motors use a separate alias, GlobalMembers.OK. Both should refer to the one canonical success constant, and the duplicate name should go away, so there is one spelling to search for and maintain.

CMotorMaquinaTren compares the result of base.Init against GlobalMembers.OK, sets iRes to it on success, and returns it from the loading routine that reattaches m_pFCriterioSectorValido and from Serialise. CMotorMina does the same thing in the same places. GlobalMembers.OK is just a const equal to Base.RET_OK, and its own comment says it is "the name some motors use". Behaviour is therefore already correct. The problem is only that there are two names for one value. I will point every use at Base.RET_OK and delete the alias from the GlobalMembers partial class. Keeping the alias and changing the other callers to use it would spread the less common name, so I will not do that.

Both motor files and the GlobalMembers declaration have to change together, or the build breaks. Other files may still reference GlobalMembers.OK, so I need to search the whole project before I delete it. The compiler will catch any I miss. The return values and the Init checks keep the same integer, so there is nothing new to pin down at runtime. A build that succeeds is the real check, and existing Init and Serialise tests should pass unchanged.